Some geometry proof exercises show errors in their text. In the △AOD/△COB proof, both the fill-in prompt and the model answer label the third step "(3)", while the other steps use the circled numerals ① and ②. The concluding line then cites "①,②,③". In the △OED proof, the model answer states the congruence as △OED≡△OFC, but the proof compares △OED with △OFB. Students see and copy these answers, so the text must be correct and consistent.

In the proof that opens with "△AODと△COBで，", both the prompt array m and the answer array stkota end their seventh line with "・・・・・・(3)". Every other step in the proof uses ① and ②. Line eight reasons from "①,②,③より". The text therefore refers to a marker that never appears. The fix is to use ③ on both the prompt line and the answer line. They must change together so the blank template and the model answer stay the same apart from the filled blanks. The same "(3)" pattern appears in another form's △AOB/△COD proof, and I'll fix it there as well.

In the later △OED proof, mkota(1) identifies the partner triangle as △OFB, and the angle equality ∠EOD=∠FOB fits that. The conclusion in stkota(10) and mkota(11) says △OFC, which is a copy error. I'll change both to △OFB. mkota(11) is probably what answers are checked against or shown as the key, so leaving it unchanged would keep marking the correct response wrong. I'm not changing anything else in these proofs.

While doing this I'm also sweeping the nearby proofs for the same kind of typo. These include a digit zero written for the letter O in "0A", a stray ")" after "OB=OD", and "AD=CF" written where the hypothesis is AE=CF. A useful check is that for each problem, filling the blanks in the prompt lines produces the answer lines exactly, and that no step marker anywhere still reads "(3)".